LanConfig declares its properties and method parameters through file-local aliases such as Stringic, Intic and Boolic instead of the ordinary C# type keywords. The names are unclear and make the settings class harder to read and search. The class should use the standard string and int keywords throughout, with no change to its behaviour, defaults or file format.

At the top of the file there are using-alias directives mapping Stringic to System.String, Intic to System.Int32 and Boolic to System.Boolean. Mode, HostAddress, PlayerName and the path parameters of Load and Save use Stringic, and Port and SendRate use Intic. In the parts I have checked, Boolic does not appear in any signature. The aliases add nothing the compiler doesn't already give, and a reader has to look them up to know these are plain strings and ints. I will drop the alias directives and write string and int directly. That keeps the public surface identical, because the aliases resolve to exactly those types, so callers and the key=value storage are unaffected.

Boolic and the other aliases could still be used in the body of Load, which parses the lines, or in Save's write-and-swap logic. Removing the directives would break the build there, so I need to search the whole file for any remaining alias uses and replace them as well. Since the aliases are file-scoped, no other file depends on them. No new test is needed. The existing load and save round-trip tests should keep passing unchanged, and a clean compile is the main check.